On the order entry screen, when saving raises a validation question (for example a duplicate membership in the same order) and the user answers it, the next save still does not see the answer. The answer should reach the save so the user can proceed.

Right now, when the order entry view model is rebuilt, the repository rebuilds the line items. It then reads the responded issue keys from session, clears viewModel.Issues and re-adds the non-responded validation issues from orderMasters. The answers posted in context.Issues are never written back onto orderMasters.ValidationIssues. The save reads its answers from those order issues, so it still sees the question as unanswered and fails again. The fix is to have sharedRepository.CopyValidationQuestionAnswersToAPI copy the posted answers onto the order's issues. That call has to happen before viewModel.Issues is cleared and rebuilt, because the rebuild would drop the user's input.

I am putting the copy here, in the model refresh path, and not in SaveOrder. This is where the posted context and the live order masters meet. I still need to check that the helper handles an empty or null context.Issues, which happens on the first load.

A test should use an order with FAMILY added twice and check that the first save fails. It should then confirm that the ORD_MBR_DUPLICATE_EXISTS_IN_ORDER_ISSUE question is asked, post an answer, and check that the save then takes it.